When rules are loaded, every extra .xml rule file in the profile rules folder is merged in and deleted straight away. If rules.xml then can't be saved, those rules are lost for good. The imported files should stay until rules.xml actually holds them.

At the moment initRules walks the *.xml files in profileRulesFolder. For each file other than rules.xml it deserializes the file into rulelist and calls fileInfo.Delete() right there. After the loop it calls saveRules(). If that returns false, errorcode becomes 2, but the source files are already gone, so the merged rules exist only in memory. The deletion must wait until the save has worked. I'll collect the imported FileInfo objects in a list declared before the try block, so it is still in scope after it. Only in the else branch of the saveRules() check do I delete them. I'm not moving the delete to the end of the try, because the save happens after the try. Rules that fail to save are simply imported again next time, which is the outcome we want.

The test should make rules.xml unwritable, for example by creating a directory with that name. It should then expect initRules to return 2 with an "Error" box, and check that other.xml still exists. After the directory is removed, a normal run should import the rule as before.